The controller always connects to one hard-wired hub address with the token built into the code. It cannot be pointed at another hub or given different credentials, for example a test hub with a fresh login. It should honour values supplied at launch and fall back to the current defaults when none are given.

Main starts the display thread and then calls Connection.Inicializace with a literal hub URL and the compiled-in authToken, so every run talks to the same hub as the same user. A harness that launches the controller against a different hub, with a token it obtained by logging in, has no way to redirect it. The simplest outlet is the process environment. I read HUB_URL and AUTH_TOKEN and coalesce each with ?? to the existing literal and authToken. Nothing changes for a launch that sets neither variable. I'd rather not add command-line parsing to Main, which must not return and isn't built for options.

Each variable falls back on its own, so setting only one still works. An empty string is not null, though, and would get passed straight through, which is worth keeping in mind. The DeviceDriver.Devices import becomes a static import, matching the other files changing with this one. The unused Microsoft.SPOT.IO import goes. A test should start the controller with both variables set and confirm it reaches the hub they name and authenticates with the token given.